This list-rendering code in the BeltedorContent namespace still uses the old BeltedorAllXm label class for its action captions, such as hallXm.Xgsp and hallXm.Yjgl. For the per-row delete control it still calls BeltedorAdminMain.BeltedorHtyl. The rest of the admin code has been renamed, so this file needs to follow the new names to keep building. The rendered buttons and delete control should look and behave exactly as they do now.

The page builds an HTML table in mMyBuilder. Each row ends with a cell of action links: edit (hallXm.Xgsp), photos (hallXm.Yjgl), more (BeltedorSetAn.An_Dmt) and a delete control from BeltedorAdminMain.BeltedorHtyl("did|" + CallalorId, "anonered"). The sibling files I'm touching in the same rename now create BeltedorSetXm where they used to create BeltedorAllXm, and call BeltedorAdminMain.HdhHtyl with the same "did|"-prefixed id and "anonered" class. I'll make the same two edits here: construct BeltedorSetXm into hallXm and switch the delete call to HdhHtyl.

I'm keeping the local name hallXm so the rest of the method stays untouched. That only works if BeltedorSetXm exposes the same caption members this method reads, Xgsp and Yjgl at least. That is probably true, but I should check it, along with any other hallXm members used further down. The arguments to HdhHtyl stay identical, so the generated markup shouldn't change. I should also search for any remaining BeltedorHtyl or BeltedorAllXm references elsewhere. A test should build the project and check that a rendered row still contains the edit, photo, more and delete controls with the same hrefs, the same CallalorId and the "anonered" styling.